The Android contacts loader reads the address book through the `Phone` library's `PhoneDevice` object instead of the device's real contacts. The app should read the real contacts on the phone, with a name and a phone number for each one, so the contact picker shows what the user actually has.

The loader walks `PhoneDevice.AddressBook` and builds a `PhoneContact` from each entry's `Name` and `Number`. It checks the optional cancellation token between entries and raises `OnContactLoaded` for each contact. The other Android services are moving off `Phone` and onto Xamarin.Essentials and real intents. So this file should read through Essentials too, with `Contacts.GetAllAsync`, and drop the `using Phone` import.

Essentials contacts carry a `DisplayName` and a collection of `Phones`, not a single number. I take the first phone with `FirstOrDefault`, which needs System.Linq. A contact with no phone then gets a null `PhoneNumber`, and callers probably need a look to see whether they handle that. `GetAllAsync` takes a token, so I pass the given one or `CancellationToken.None`, and I keep the per-entry cancellation check. The contacts read permission is probably needed before this call. A test should cover the name and first-number mapping, the null number case, and stopping on cancellation.